The documentation builder stores a diagram's page in two places: when the next diagram opens, and in the closing step that stores the last diagram. Each place builds the page key and appends the content on its own. The behaviour must stay the same: pages of diagrams that share a display name still join in order. The goal is to keep the two from drifting apart when one is edited.

Right now the block that opens a new diagram and the closing method both do the same four steps. They build the key as project name and current diagram display name joined by a dash, try to get what is already stored under that key, and write back the old content followed by currentDiagramContent. If someone changes the key format or the append rule in one place only, pages with the same display name would end up split or overwritten for just one of the two paths. I will move those four steps into one private method that both places call. The closing method keeps its own job of resetting currentDiagramContent to a new StringBuilder afterwards. The open path goes on setting the current diagram only after the store, as its comment requires.

Behaviour should not change. On a first store TryGetValue leaves existingContent null, and string concatenation treats null as empty, so that still holds. A test should pin down two things. Two diagrams with the same display name give one page with their contents in order. The last diagram's content appears once the closing step runs.